This service pack file in Pack1 does not build: its routines use names for the database class and for the column type codes passed to fTpDado that are defined nowhere. Define them with the right numeric values so the schema updates compile and emit the intended column types.

The routines in this file appear to compare mClasseBD against a database-class name and pass type-code names to fTpDado, but neither set of names exists. I need them to map onto the values the shared code already expects. For mClasseBD, 0 is Access and 1 is Oracle. For fTpDado, 3 is a small integer, 4 a long integer, 7 NUMERIC(18,6), 8 a date and 10 VARCHAR(pTam). The identifiers are unclear (prAnywhere for Access, Sequencial for the VARCHAR code), but I keep them so the calls stay as written.

I could move everything into the shared enums in CRRotinas, but their member names differ from the ones used here, so I add private enums to this file instead. Decimal has to be bracketed because it is a keyword. Pack1 is a partial module, so these private names share one scope with every other Pack1 file. tBD and tDados must not clash with the enums or constants the sibling files declare. A test should check that the project compiles and that each code produces the expected column type, above all that codes 7 and 10 give NUMERIC and VARCHAR columns.